The Mono-runnable test classes name their tests and comments after J-numbers, such as J01, J04/J05 and J47 in LifecycleTests. Examples are J01_StagedUpgradeReplacesTheInstallFolder and a class summary that reads "启动与退出（J01、J04、J05）". Those numbers mean nothing to anyone reading or running the suite, and they make the test names noisy. The tests should be named and described only by the behaviour they check, so that a failing test name says on its own what broke. What each test asserts should stay exactly as it is.

In LifecycleTests every test carries a J-number three times. It is prefixed to the method name, repeated at the head of the comment above the test, and listed in the class summary. An example is J04_J05_SymbolicCodesAreTheCodesTheirHandlersListenFor, which checks that Const.Event_App_Exit is 7023 and that ui.Event.LOCATION_CANCEL and HOVER_WINDOW_HIDE are both 4023. The descriptive part of each name already states the behaviour, so the J-prefix adds nothing a reader of the suite can use. The same pattern appears in ToolsTests, AccountUpgradeTests, ShortcutPlanTests and probably the other test classes, so all of them should be handled together to keep the naming consistent.

I am stripping the prefix and keeping the rest of each name: StagedUpgradeReplacesTheInstallFolder, SymbolicCodesAreTheCodesTheirHandlersListenFor and PosterCarriesTheFixedContextAndOnlyItsOwnExtendFields. I am not inventing new names, because the existing suffixes are already precise and reviewers know them. In the comments I drop only the J-number markers such as "J01：" and the parenthesised lists in the summaries. The Chinese descriptions of what is checked stay, for example that the staged upgrade deletes foreign folders and moves tmpfile contents in, and that ToastViewMainWindow listens for 4023.

Test bodies, attributes and assertions do not change. One thing needs care. In other classes a comment may lose two prefixes, such as J31/J35 or J34/J35. After stripping, two tests in the same class must not end up with the same name. I should also check whether anything filters tests by a J-prefixed name, such as scripts or a CI filter, and update it. Once the rename is done, the suite should build, it should report the same number of tests, and every test should still pass as before.